When a projectile applies area damage, the distance cutoff used to filter the sorted candidates is recalculated separately from the radius already worked out earlier in the same method. The two can drift apart, so the filter should always match the radius used to find candidates.

Right now `squaredLargestRadius` is built by taking `Mathf.Max` of `rangedAttack.primaryDamageRadius` and `secondaryDamageRadius`, then squaring it with `Mathf.Pow`. Earlier in this method a `largestRadius` local already exists, probably the value that bounds how `candidates` are gathered. Recomputing the maximum duplicates that logic. If the earlier value ever includes something else, or someone edits one place and not the other, the loop over `sortedCandidates` would cut at a different distance than the search did. I'll square `largestRadius` directly so there is one source of truth.

I need to confirm that `largestRadius` is in scope at this point and still holds its value when this line runs. Where it is only the max of the two radii, behaviour is unchanged. The primary and secondary squared radii stay exactly as they are, including the zero case for secondary. A test should check that a target just inside and just outside `largestRadius` is included or excluded consistently with the candidate search.